Copying a process under a new name and description currently leaves the original process's in-memory settings showing the copy's name and description. The source process should keep its own name and description after the copy is made, so later saves or displays don't mislabel it.

The copy method creates a new Process for the task and new name. It then writes NewName and Description directly into this process's own ArcProcessProperties and passes that object to NewProcess.SaveToStationObject. After that it builds the process again so the returned object reflects what the station holds. Nothing ever restores the source's settings. The original object therefore ends up claiming the copy's identity. A later save of the original would probably overwrite its stored name and description with the copy's.

I could clone the settings object and edit the clone. But I can't be sure a full copy method exists, or that a shallow copy is correct for the other fields. The smaller fix is to record the old Name and Description, set the new values, save, and then put the old values back. If SaveToStationObject throws, the values stay modified. A try/finally would cover that case, so I should weigh whether it's worth adding. A test should copy a process and assert that the source's Name and Description are unchanged, while the returned copy carries the new name and description.